The almanac's creep page builds its own speed text from the creep's speed tier, formatted to one decimal place. Speed can then read differently here than elsewhere in the game. The almanac should show the same speed text the creep itself reports, so players see one consistent value.

Right now the creep page converts `creep.m_speedTier` through `EnemyUnit.SpeedFromTier`, casts to float, and formats it with "n1" and `GameStrings.m_cultureInfo`. That is a second copy of speed-display logic. If the creep's own presentation of speed changes, the almanac falls out of step. The creep type already has `SpeedValue()`, so I'll pass its result to `m_creepSpeedValueLabel.SetText` and stop formatting here. I'm not adding a new helper on the page, because that would just move the duplication somewhere else.

I still need to confirm that `SpeedValue()` returns text that `SetText` accepts. I also need to check that it handles culture formatting the way the old code did, probably through `GameStrings.m_cultureInfo`. Nothing else in this class should need to change. A test should check that the almanac speed label matches `creep.SpeedValue()` for a few creeps with different tiers, including under a non-English culture.